Several backend test classes each carry their own copy of the same plumbing. Each copy opens a fresh DI scope per resolved service, tracks the scopes in a list and disposes them when the test ends. The duplication is tedious to keep in sync and invites drift. I want the NotificationTests class, like the others, to get that behaviour from one shared place, with identical test semantics.

Today NotificationTests implements IDisposable itself. It keeps a private list of IServiceScope, and its generic New<T> creates a scope from fixture.Services, records it and resolves the service. Dispose then tears every recorded scope down. AuthorizationTests, EntityCommentTests, TasksHistoryAuditTests and several others repeat this almost word for word. The point is one scope per resolution, as a request would get, and no scope outliving the test. I'm putting that in a shared abstract base next to BackendFixture and having the test classes derive from it. Composition through a helper field would still leave every class to write its own Dispose, so it saves less.

For this file, deriving from the base means the local New<T>, the scopes list and Dispose go away, and so does the Microsoft.Extensions.DependencyInjection using. I'll double-check nothing else in the file still needs that namespace. ScalarAsync reads the connection string from the captured fixture parameter. I'll switch it to the base's Fixture property so the primary-constructor parameter isn't captured twice, which the compiler would warn about. Classes with a typed New() wrapper keep it as a one-line call to New<T>. No new test is needed: the existing tests should pass unchanged, and that shows scoping and disposal behave as before.